The lower- and upper-limit setters in the signal generator view model are hard to read. They hold the parsed, rounded input in a local named `value1` and then wrap it in a float conversion, which hides what the number means and suggests a type change that may not happen. I want these setters to read clearly while behaving exactly as they do today. The same tidy-up covers an oddly doubled field name elsewhere.

Both limit setters parse the incoming text. For the current option (`_selectedOption == 0`) they snap it with `RoundToStepSize` against `CurrentStepSize`, `_minCurrent` and `_maxCurrent`; otherwise they round to three decimals. They then drop any value that would invert the pair. The lower setter returns if `_upperLimit.Value` is below the new value, and the upper setter returns if `_lowerLimit.Value` is above it. After that they store the value's current-culture string through `SetProperty`. The local is called `value1`, which tells a reader nothing, and the guard passes it through `Convert.ToSingle` even though the non-current branch is already a float.

I'll rename the local to `limit` and compare it directly in both guards. I'll also use it for the stored string. This is only safe if the ternary's type is float, which depends on `RoundToStepSize` returning float. I still need to confirm that. If it returned double, dropping the conversion would change the comparison precision slightly, and I'd keep the cast instead. I'm changing only the local's name and the needless conversion, leaving the parse and rounding steps, the NaN early return and the culture-dependent formatting as they are. `double.Parse` still uses the current culture and still throws on unreadable text, and that stays out of scope.

The separate field rename in the workspace container's selected dashboard index is purely cosmetic. I should check that nothing else refers to the old field name.

Tests should pin behaviour rather than names. A lower limit above the upper is ignored, and an upper limit below the lower is ignored. Current values snap to the step and bounds, other units round to three decimals, and the stored representation is unchanged.